In the level layout editor, Targets mode makes a device button toggle the tapped cell straight into its own target list. This bypasses the rules that the active item already applies to its targets, such as accepting only lifts and limiting how many there are. The button's saved targets can therefore drift from what the item allows. The button should always record the same targets the item has settled, so that saved layouts stay valid.

Right now `DoForDeviceButton` handles `ModeType.Targets` by calling `selectedButton.AddOrRemove(coor)` on whatever cell was tapped. Nothing there checks whether that cell may be a target. The active item in `TargetTagsManager.Instance.ActiveItem` already judges this: its `TargetsInfo` holds the coordinates it accepted. So the button and the item each keep their own idea of the targets, and only the item's idea respects the rules. I will drop the direct toggle. After a tap in Select or Targets mode, I will make the button's targets match the item's `CurCoor` list. I prefer this to repeating the lift and count checks in the button, because a second copy of those rules would drift from the item's copy.

`AddOrRemove` is the only mutator I want to lean on, so the sync works out the symmetric difference between the old and new targets. It reads the old targets from `ToDeviceInfo().targets`, which may be null. It then toggles each coordinate in that difference. This depends on `Coordinate` having value equality for `Except`, which I should confirm. When the active item is null or has no `TargetsInfo`, the targets become empty, so the button's list is cleared. A test should check three things. Tapping a non-lift cell in Targets mode leaves the button's saved targets unchanged. Going past the item's limit does not add an extra target. A valid tap shows up in the button's device info.